The service that talks to the display platforms has a few rough spots. Clearing a platform builds its empty parameter set with a bare number for the color, so the intent ("no color") is not readable and relies on a numeric default. The error-handling paths also use a redundant null-conditional right after a null check, and the status getter has a pointless null guard before returning the same value. Clean these up so the code states its intent plainly while behaving the same.

Today `ClearPlatform` creates `new PlatformParam(string.Empty, string.Empty, 0, 0)`. The third argument is the color, and passing a literal 0 hides what it means. The models namespace has a `PlatformColor` enum, so I want `PlatformColor.None` there instead. That needs a `using Plugin.App.Models;` in this file. I should check that `None` is really the zero member of `PlatformColor`, or at least the value the platform reads as "no color". If not, the request sent to the device changes, not only its readability. A small test could confirm that the parameters passed to `_client.SetInfo` during a clear carry `PlatformColor.None` and empty strings.

In all three methods the error branch already runs only when `response.ErrorException != null`. So writing `response.ErrorException?.GetType()` inside it adds nothing. I'll use plain member access. The behaviour stays the same: `TaskCanceledException` is still skipped, and any other error is still logged with the IP address and `ErrorMessage`. In the status getter the logging branch also depends on `extendedLogging`, and that condition stays as it is.

The status getter has `if (response.Data == null) return null;` right before `return response.Data;`. That check does nothing, so I'll drop it and return the data directly. Callers still get null when nothing came back.

I'm not changing the log messages, the timeout handling, or `SetInfo` semantics. This is a readability change, plus a check on the enum value.